When enabling security fails, the permissions control swallows the error. The user is still told security was enabled and the dialog closes, so a failed operation looks like a success. The failure should reach the caller, and the success message and dialog close should happen only when enabling actually succeeds.

Right now `EnableSecurity` calls `SecurityHelper.EnableSecurity(true)` inside a try block under impersonation. The catch block is empty, so any exception disappears. After the finally, the method still goes on to tell the client security was enabled and to hide the dialog. The doc comment even describes this swallowing as the behaviour, so it is deliberate but wrong: the user sees a success that never happened.

The smallest fix is to rethrow from the existing catch. The finally block, which probably ends the impersonation, still runs before the exception leaves the method, so cleanup is not lost. The code after the try/finally is skipped, which suppresses the false success notice. Dropping the catch entirely would behave the same. Keeping a bare `throw;` leaves the structure intact and preserves the original stack trace; wrapping the exception would not. The doc comment needs rewording to match.

A test should make `SecurityHelper.EnableSecurity` throw and check three things: the exception propagates, the cleanup in the finally still runs, and no success notification or dialog hiding is emitted. The success path should still produce both as before. Callers of this handler probably need a look to confirm they cope with the exception.